Entering DFU mode starts the device send and then ignores it. If the send throws or cannot be completed, the command's observable never learns of it. It waits on a disconnect that may never come. A failed send should fail the command with that error, as the WiFi commands already do.

Right now the enter-DFU command calls device.SendDuoAsync and drops the returned task. This happens on both paths: the factory "ru" string and the wrapped EnterDfuMode message. The hot observable finishes only through device.OnDisconnected.Take(1), so a disconnect error becomes an OnError and a disconnect completes it. If the send fails, nothing reaches subscribers, and they wait until some unrelated disconnect happens. The WiFi commands already solve this with a private _sendFailed field and Observable.FromAsync. That approach is now being moved to shared SendFailed and Send members, which I take to be on the command base class. I want this command on the same route, not another copy of the FromAsync wiring.

Inside Observable.Create I set SendFailed = obs.OnError. In Run, both branches go through Send(() => ...). One edge case needs checking: Send may fire before the observable is subscribed or connected, so SendFailed could still be null. I should check how Send handles that case. A test should make SendDuoAsync throw on each branch and assert that the returned observable errors with that exception.